After a section insert, reverting the pipe tally rebuilds the section list. The insert state is left set, though, so every later revert rebuilds the whole list again until the user saves. Once the list matches the model again, later reverts should go back to diffing normally.

In the revert path, when `inserted` is set, I clear `Sections` and rebuild it from `tally.Sections`. This is because an insert can leave the view order different from the model. The comment says the flag is deliberately left alone: SaveChanges clears it, and a later revert rebuilds again. But once the rebuild has run, the view list matches the model exactly. Leaving the flag set only forces needless full rebuilds on every later revert before a save. Each rebuild also replaces all the section view models, which probably drops any per-item state the UI holds.

So I clear `inserted` right after the rebuild and update the comment to say the flag is cleared once the list matches the model. The diff that follows, with `toRemove` and friends, then finds nothing to do. SaveChanges may still clear it too, and that stays harmless. A new insert sets the flag again, and I should check that path still does. A test should check two things: an insert followed by a revert rebuilds the list, and a second revert without a new insert keeps the same view model instances.